In the handler that spawns the coin reward particle, the local variable holding the instantiated object is called `obj`, which says nothing about what it is. I want it renamed to something descriptive so the reward-spawning code is easier to read. Behaviour must not change.

The method returns early when `_anna.bubble.opacity` is below 1. Otherwise it instantiates `tutorial.addMoneyParticle`, casts the result to GameObject, and stores it in a local named `obj`. It then parents that object under `coinsObject.transform` and copies the prefab's local position onto it. The name `obj` hides the fact that this is the money particle. That matters because the comment right after it is about how the reward amount is looked up, and a reader has to keep straight what each value is. I'm renaming the local to `particle`. That matches the prefab field it comes from, and it is shorter than repeating `addMoneyParticle`.

This is a pure rename. The Instantiate call, the `as GameObject` cast, the parent assignment and the local-position copy all stay exactly the same. The variable is local, so no other file can refer to it. I still need to check whether the rest of the method, past the lines I'm touching, uses `obj`. Any such use has to be renamed too or it won't compile. No new test is needed. Existing behaviour around the particle spawn should stay the same.